In the icons view, typing a file name selects the matching tile. The arrow keys then ignore that tile and move from whichever tile had focus before. After typing to jump to a file, Down should select the tile directly below it, the same as arrow navigation from any other tile.

Today the text-input handler calls FileList.SelectByTyping. When that succeeds, it posts ScrollSelectionIntoView at Background priority, because the grid does not scroll to a selection that code sets. In the icons view the list box's arrow keys work from the focused container, not from the selection. Keyboard focus stays on the tile it was on before typing, so Down moves from there. The fix is to move focus to the selected tile as well. I do this inside the same posted callback, right after scrolling, and only when FilesIcons is visible, using FocusSelectedIconItem. Doing it in the posted callback matters, because the container for the typed-to item may not exist until layout has run. Doing it synchronously could find no tile to focus. The grid view keeps its current behaviour.

The test uses 203 files, so the target tile starts out off-screen. It starts in the icons view with f001.txt selected and focused. It types "f020", runs the dispatcher jobs, then presses Down. It expects the selection to land on the index of f020.txt plus the panel's Columns. That pins down that Down starts from the typed-to tile, not from f001.